Device ID strings are parsed through `Unit.DeviceID` in the RALBETO download view, the SMS download view, the TMEM configurator and their tests. Device ID parsing should go through one common parse helper in the basic utilities, so that every screen turns a typed ID into the same number.

Right now the RALBETO download view turns the settings' DeviceID string into an int with `Unit.DeviceID`. It does this when it configures the executor and again in `usesUATMode`, where the parsed value is passed to `Unit.getCoreDeviceType` to decide whether the device is RECIPIENT_INF or SEND_INFO. The same call appears in the combo box matching, in the draw-item validity checks and in the type auto-selection. I want the whole project on a single number parser, `ParseUtil.getNo`, and not a parser that lives on the domain class `Unit`. I am not adding a new wrapper, because `ParseUtil.getNo` already exists and other views can call it.

This only holds if `ParseUtil.getNo` returns the same value as `Unit.DeviceID` for every form an ID can be typed in. That includes odd or non-numeric text, because the combo matching relies on different spellings of one ID parsing to the same number. I still need to compare the two before I swap every call site: both view files, the TMEM configurator's RS485 ID and the executor test. After that, `Unit.DeviceID` may have no callers left, which also needs a check. A test should pin down that `usesUATMode` and the executor's DeviceID give the same results as before for representative ID strings.